When a pilot-script RTPB response contains a medication or alternative whose PatientSpecificPricingCoverages array is present but empty, the mapping code throws on the prior-auth lookup instead of producing a result. An empty coverage list should be treated the same as a missing one. The medication should still be mapped, and ePAEnabled should simply be left unset. This matters because one sparse payer response currently breaks the whole mapping.

Both the requested-medication mapping and the alternative-medication mapping check the prior-auth flag with `ss.PatientSpecificPricingCoverages?[0]?.PricingCoverage?.PriorAuthRequiredSpecified != null`. The null-conditional chain covers a null array, a null first element and a null PricingCoverage. It does not cover an empty array: `?[0]` on a non-null, zero-length array still indexes it and throws. The existing comments even admit this. The PharmacyResponse mapping just before it takes the whole array, so the exception comes only from the prior-auth guard. The fix is to replace the index with `?.FirstOrDefault()`. That returns null for an empty array and lets the rest of the chain short-circuit.

I keep the "first entry only" rule and the body that reads `PatientSpecificPricingCoverages[0]`. Once the guard passes, the array is non-empty and the first element and its PricingCoverage are non-null, so that indexing is fine. An explicit `Length > 0` check would also work, but it would make an already long condition longer. FirstOrDefault keeps the form of the chain, and the file probably already imports System.Linq; I should confirm that. I also need to update both comments so they no longer say an empty array throws. Tests should cover an empty coverage array for both the requested medication and an alternative: no exception, ePAEnabled left at its default, PharmacyResponse still set. A populated first entry should still drive ePAEnabled as before.